Several forms render the same album-cover image at two sizes, a large one and a small one, and both are stored with each comment. The large bytes sit in a field called PictureByteArray, but the small 140x140 bytes sit in one called PictureByteArray3, and the helper objects that build it carry a "3" suffix as well. Nothing about "3" says what the array holds, so readers have to trace the width and height arguments to find out. The small-cover field and its helpers should have names that say they hold the small cover, used the same way in every form.

In this form, the picture routine builds two CreateAlbumCover objects from PictureFilename. One uses the large dimensions and fills PictureByteArray. The other uses widthSmall and heightSmall (widthSmall is 140) and fills PictureByteArray3. Both insert/update routines bind PictureByteArray3 to the @AlbumCoverSmall VarBinary parameter, and its Length sets the parameter size. A comment beside one of them already calls it "the small 140x140 picture", so the code explains the field in prose while the name says nothing. The same pattern repeats in the other forms that write comments.

I am renaming the field to PictureByteArraySmall everywhere it appears, in this form and in the sibling forms. Where a helper instance is named with a "3" or "1" suffix, I am renaming it to a Small or Large form too. I am leaving PictureByteArray as it is, even though PictureByteArrayLarge would be more symmetric. It is used more widely, and its pairing with @AlbumCover already reads clearly. The SQL parameter names stay the same, so the stored procedures are unaffected. The field is public in this form, so any outside code that refers to PictureByteArray3 by name has to be updated, and I still need to search the whole project for that name. Behaviour should not change at all: the same bytes go to the same parameter.

Building the project is the real check, because any reference I miss will fail to compile. A useful test would check that after the picture routine runs, PictureByteArraySmall is not null and is bound to @AlbumCoverSmall. The insert paths dereference its Length, so the routine must have run first, just as before.